The theme pass that swaps hard-coded solid brushes for resource references breaks trigger-driven colours. If a control's Style (including its BasedOn chain) or its own ControlTemplate has a trigger that sets the same brush property, the local resource reference outranks the trigger, so hover, pressed or disabled colours never show. Such properties should be left alone so their triggers keep working.

Today, when nothing earlier has already marked it dynamic, the method decides a property is "dynamic" from the current BaseValueSource: StyleTrigger or ParentTemplateTrigger. That catches triggers that are active right now, but an inactive trigger (say IsMouseOver is false at theming time) leaves the source as the style setter or default. The code then calls SetResourceReference, a local value, and local values outrank style and template triggers, so the trigger never shows later. I need to look at what triggers exist, not just at what is currently active.

I'll add a helper that collects triggers by walking element.Style and its BasedOn chain, plus Control.Template.Triggers when the element is a Control. It flattens the setters of Trigger, MultiTrigger, DataTrigger and MultiDataTrigger, and reports true if any Setter targets this property with a null TargetName. Setters with a TargetName aim at template parts, not at the element itself, so they don't count. EventTriggers have no setters and fall through to an empty array. The result is OR'd into the existing dynamic check, so the early return covers it. A test should theme a button whose style has an IsMouseOver trigger on Background while it is not hovered. It should assert no local value is set and that hovering still applies the trigger brush. A second case should cover a trigger in a BasedOn style.